When a home player gets a misconduct penalty, the game handles it as a major-minor-major penalty instead of a misconduct. This probably affects time served and skater counts. Misconducts should be handled as misconducts. Separately, the comment on how power plays are counted says the opposite of what the check does, which misleads anyone reading it.

In the branch where PenanSaajaH gets a misconduct, the code sets PenanSaajaH.Tilasto.Rangaistukset.Penantyyppi to Penaluokka.Misconduct. It then calls Rangaistus with Penaluokka.MajorMinorMajor as the class and Penaluokka.Misconduct as the last argument. The class passed to Rangaistus disagrees with the type just recorded, so the player is probably processed as a major-minor-major case. Passing Penaluokka.Misconduct makes the call match the recorded type. The state stays PenanTila.Boksissa and the last argument stays the same. I still need to check that the matching away-team misconduct path passes the right class. A test should give a home player a misconduct and check how the penalty is handled and what happens to the skater counts.

The power-play comment says a power play counts when the home team was already down and the gap widened. The condition is EnnenH1 > EnnenV1 with the home minus away difference shrinking. That means a side that was up in skaters sees its lead cut. The special case of 5 against 3 becoming 3 against 3 counts twice. I am rewriting only the comment so it matches the condition. The logic stays as it is.